The TutorialManager method that shows or hides every ship's marker and HP bar is misspelled as DisplyAllShipMakers. The TargetingSystem lookup is also misspelled, as GetTarGetMarker. These typos make the tutorial step code hard to read and search. Both names should be spelled correctly, with no change in behaviour.

TutorialManager exposes a method, DisplyAllShipMakers(bool show). It registers each spawned ship as a lockable target and toggles its HP bar, going through TargetingSystem.GetTarGetMarker. The step controllers call it with true or false as the tutorial moves along; this step 15 controller calls it with false right after resetting the lock on WuDao. I am renaming it to DisplayAllShipMarkers and renaming the marker lookup to GetTargetMarker. Keeping the old name as a forwarding alias would leave the typo in place, so I am renaming outright.

Because this is a plain rename, every caller has to change at the same time, or the build breaks. That includes Step2, 12, 13, 14, 15 and 16, plus the TargetingSystem declaration and any other callers of GetTarGetMarker, which I still need to search for. No logic changes, so the check is that the project compiles and the markers still appear and disappear at the same steps.